When the process manager force-kills processes that hold a file, the follow-up check often still lists them, because they are in the middle of exiting. The kill path should wait briefly for each killed process to exit, so the check after it gives an accurate result.

In the force path, each target is looked up with Process.GetProcessById and ended with Kill. Kill returns before the process has exited, and the existing comment before QueryUsingProcessEnumeration already admits that a process still exiting can show up again in that query. So the re-query can report a process as surviving when it is only slow to exit. I plan to call WaitForExit on the same Process object right after Kill, so no separate polling or sleep is needed.

The wait has to be bounded. A process that never exits, for example one stuck in a driver call, must not hang the updater, so I add a constant of 5000 milliseconds. If that time runs out, the process is simply found again by the re-query, and the comment there needs rewording to say so. The call sits inside the existing try, so any exception from the wait falls into the same catch as a failed Kill. A test should check that a killed process no longer appears in the result, and that a process that cannot be ended is still reported after the bounded wait.